The UI tests count a company's bookmarks in many places by repeating the same inline expression each time. That expression converts the result of a COUNT query on the bookmarks table, filtered by the current company, to an int. It appears both before and after each parking step, in several tests. The duplication makes the assertions hard to read and easy to get subtly wrong if one copy drifts. I want the bookmark count expressed once, in one place, and every test that checks "one more bookmark was parked" to read as plainly as that. Test behaviour must not change.

The tests that check parking a sale as a bookmark all follow one pattern. They record the company's bookmark count, do something (sell, press Ctrl+B, Ctrl+A, Ctrl+C, edit a recurring row or an account invoice), then assert that the count went up by one. Each time the count is read with Convert.ToInt32 over Value("SELECT COUNT(*) FROM bookmarks WHERE CompanyID = @C", f). That expression appears on both sides of every assertion, in the sale-taken-back test, the recurring tests, the loop over Ctrl keys on an edited recurring row, and the account-invoice loop over Ctrl+B and Ctrl+Shift+B.

The problem is not a failure but noise. The SQL string and the conversion take up most of each line and hide what the assertion means. Each copy is also a separate chance to change the filter or the table in one place and not another. The existing Value helper already replaces @C with the company of the given FrmMain, so a count helper can be built on it with no new plumbing.

I'll add a static int Bookmarks(FrmMain f) right next to Value, with a short summary comment. It returns Convert.ToInt32 of the same query through Value. Every count site then becomes Bookmarks(f): the baseline variables (bookmarks, and the one named parked) and the actual-value side of each Assert.Equal. I'll keep the local names as they are, because they read fine and renaming them adds nothing.

I considered two alternatives. The first is a more general helper that counts rows of any table. The nearby recurring_items count with a Description filter shows such queries exist. But only the bookmarks count repeats enough to justify a helper, and a generic table-and-filter helper would just move the SQL into arguments without making the tests clearer. The second is an assertion helper like "expect one more bookmark after an action". That would also fold in the before-and-after pattern. The steps between the two reads differ, though: some loops assert only when the key lacks Shift, and some interleave button-text checks. So a lambda-taking helper would obscure the flow more than it helps. A plain count accessor is the smallest useful step.

The Value call that reads ProductCode from bookmarks_items for the latest TransID stays as it is. It is a different query and appears once. The recurring_items count also stays inline. Semantics must be identical: same query, same company substitution, same int conversion. The helper evaluates at each call, so baselines are still captured before the action and compared after it, exactly as now.

No new test is needed. The existing tests are the check, and they should pass unchanged, asserting the same counts as before. If any fails after this, the helper's query has diverged from the inline one, and that is what to compare first.